The heart-rate zone property on the workout screens is spelled HR_TARGER instead of HR_TARGET, and the duration label is named lbDuation instead of lbDuration. The same misspellings run through the backing fields, comments and the callers in the main workout screen and the page. They make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. Fix the spellings everywhere they appear so the names read correctly, without changing any behaviour.

In this control, HR_TARGER is a public int property backed by m_HR_TARGER. Its setter picks an index: CustTargetColor if that is non-zero, otherwise the stored zone. It uses that index to choose one of the seven target_N.png images for GRID_MAIN's background. The CustTargetColor setter reassigns HR_TARGER to itself to force a redraw. UpdateTime writes to lbDuation. The names are just typos. The logic is fine, so this is a pure rename and the logic stays as it is.

The property is public, so every caller has to move at the same time. The main workout screen sets page_workout.HR_TARGER and workoutScreen2.HR_TARGER in DispBackground, has its own m_HR_TARGER field, and uses DispBackground's parameter of the same name. The page also declares an auto-property called HR_TARGER. I will rename all of these together, and also the comments and XML doc text that mention HR_TARGER. lbDuation is probably declared as x:Name in the XAML for both this control and the main screen. The generated field comes from there, so the markup needs the same rename or the build breaks. I still need to search XAML bindings and any other code for leftover references, because a binding path would fail silently at runtime rather than at compile time.

I am not adding an old-name alias. Everything sits in one namespace, and I have no sign of outside consumers, though that is worth confirming. A test or manual check only needs to show that the project builds, that zone backgrounds still switch with and without a CustTargetColor override, and that the duration label still updates on both screens.